The basket-building code stores the in-progress ticker list under the vague name `tempstring`. That makes the alias substitution and splitting harder to follow. I want the variable named for what it holds, with the basket expansion behaving exactly as it does now. The matching index-expansion variable elsewhere deserves the same clarity.

Right now each basket's `TickerList` is copied into `tempstring`. Every alias from sj-symbols.txt is then swapped in with a whole-ticker regex, using lookarounds that exclude word characters and dots. After that the string is split on commas, trimmed and upper-cased. The name `tempstring` only says the value is temporary. The comment above the loop is what explains that it is the whole ticker list before splitting. Renaming it to `tickerList` makes that clear from the name alone.

This is a pure rename. The regex, the escaping, the split options and the `Select` stay the same, so there are no new edge cases. The new name must not collide with anything else in this scope, and `item.Value.TickerList` is a member access, so it is not a clash. In the core indicator I do the matching rename, `auxIndex` to `indexName`, for the `IndexesDict` lookup. A test only needs to confirm that alias-substituted basket lists still expand to the same upper-cased tickers.